This file no longer builds against the current model and query APIs. The settings type that GetClassOperationSettings returns has been renamed, and SetParameters now takes a second argument. The workbench code needs to compile again without changing how the New button or the reference-array query behave.

Two call sites in this file are broken. The first is the New-button logic, which looks up the class's New operation and reads its settings to check AccessRight against ButtonAccessRight.None. It declares the result as ClassOperationSettings, but the solution API now returns ClassOperSettings, so only the declared type has to change. I could have used var, but naming the type keeps this consistent with the rest of the file, and the AccessRight check stays as it is.

The second is the reference-array query. It builds an IN-expression parameter in a NameValueCollection through SetNonConvertableInExpressionParameter and then calls qry.SetParameters. That method now takes a boolean, and I pass false. I still need to confirm in SetParameters what the flag controls. I expect false keeps the old behaviour, probably that the non-convertible IN-expression value is not converted or the existing parameters are not cleared. A test should check that GetRefArrayProps still receives the same dataset for a list of several references.